Child collection indices are passed around as bare numbers, so the value that loads a collection and the value that exposes it as a property can drift apart unnoticed. The If widget's branches should use one strongly typed, named index everywhere, consistent with the other widgets.

Right now this If code loads its branches with TutorialWidgets.If.BranchesCollectionIndex and builds the ChildrenWrapperPropertyDescriptor for Branches with If.BranchesCollectionIndex. That is the same value written two ways, and it is a plain number. Elsewhere the generated code is moving from raw literals such as 114 or (ushort)87 to (CollectionIndex) casts, so LoadChildren, the descriptor constructor and the collection switch probably now expect a CollectionIndex rather than a number. If that holds, the old constant may no longer fit those signatures, or at least no longer says what it is.

I will use a named member, CollectionIndex.Branches, at both places instead of a cast, because a name reads better than (CollectionIndex)114 and ties the two uses together. The key edge case is that Branches must equal the 114 that BranchesCollectionMetadata uses. Otherwise ShouldLoad checks one collection while LoadChildren fills another. I still need to check that enum definition, and whether the If.BranchesCollectionIndex constant has any callers left. A test should load an If with branches and confirm that the Branches descriptor and the metadata report the same index.